Setting a global shader keyword currently requires passing the keyword by `ref`. That forces the keyword handles to stay writable and makes every call site noisy. Call sites should pass keywords by plain value, and the keywords that end up enabled or disabled must not change.

Here the reset path turns off both `Keywords.Enabled` and `Keywords.MultiEnabled`. `Apply` turns on `Enabled` when `_regionCount <= 1` and `MultiEnabled` when `_regionCount > 1`, then sets `TypeProp` to 2 or 1. Every call hands the static keyword field over with `ref`. I think the helper takes the keyword by `ref` only to avoid copying it, not to write to it. That means the `Keywords` fields can probably never become readonly, and a keyword can't come from a property or an expression. Passing by `in` or by value avoids both problems, and the shader side stays the same. A `ref` overload kept alongside would leave the old style in use, so I'm dropping it.

The helper's signature probably changes too, for both the `Shader` and command-buffer forms. Every caller has to update, including the probe-volume and cluster-instancing code. I still need to check for any remaining `ref` callers. A test should check the keyword state after reset and after `Apply` with region counts 0, 1 and 2, so that both keywords are off after reset and exactly one of the two is on after `Apply`.